In the add-custom-colour-gamut window, pressing the confirm button closes the window without saving anything. The custom gamut the user has entered, with its name and R, G and B corners, is never handed back to the caller. Confirming should save the gamut and then close the window.

Right now the confirm handler in this code-behind runs its early-return checks and then calls this.Close() right away, with an empty line where the save step ought to be. The view model, AddCustomColourGamut_VM, has a public Action<KeyAndValue> save callback and holds the name and corner points. Nothing in the window calls into it, so the callback never fires and the new gamut is lost. The fix is to call vm.Confirm() just before Close(), after the existing guard returns. That way a failed check still leaves the window open, and the view model alone decides what gets passed back. I don't want to build the KeyAndValue in the code-behind.

I am also dropping the using directives this file no longer needs: the chip-common, simulation, CoftLayer, log and sample-framework namespaces. Confirm itself still needs checking in the view model, including what it does when Action is null. A test should pin down three things. Confirm fires the callback once with the entered name and corners. A failed check skips the callback. Closing by other means never calls it.